Slips whose key is not a packed number, such as the composite keys used for report 051's slips, break the CodeBon field. Converting the key to a number throws, so the report cannot print. Such keys should show the label the report supplies for them, or the raw key when no label exists.

Right now the CodeBon case runs Convert.ToInt64 on Data without checking it. It then unpacks the 64-bit value: the low 14 bits (mask 16383) are printed first and the high bits second, zero-padded to six digits. A composite key, such as those for 051's slips, is not numeric, so the conversion throws and the whole report fails. Other code probably builds these keys, and the 051 report probably handles GetLibelle for them. Both still need a look.

I'll try long.TryParse on Convert.ToString(Data) first, and keep the packed-number path unchanged for keys that parse. For keys that don't parse, I'll reuse the label mechanism other field types already have. I reset lib to null, raise GetLibelle when a handler is attached, and print TransformText(lib.Libelle). If no handler is attached, or it leaves lib null, I print Data.ToString() as is. A null Data probably needs checking, because ToString would throw on it.

Tests should cover three cases. A numeric key such as 16385 still gives "1-000001". A composite key with a handler shows that handler's label. A composite key with no handler shows the key unchanged.